When a file download request fails straight away, before any transfer begins (for example because the URL is relative and cannot be parsed), the downloader should answer with a failure and then still serve later requests. The UpdateMetadataActor reuses one downloader for several requests, so a downloader stuck after an early failure would quietly break metadata updates. Today no test checks this. I want the install command tests to pin down that an early failure returns a connection failure and the next valid request still completes.

The install command tests cover the full install flow and its statuses. They never drive a FileDownloadActor directly, so nothing checks what happens to one downloader instance after a request fails before any download starts. The UpdateMetadataActor gets its downloader from IInstallationActorFactory and probably keeps it for more than one request. That makes the early-failure path the risky one: if that path skips whatever resets the actor's per-request state, every later request to the same actor would hang or be dropped.

I could try to reach this through the install flow, but there is no easy way to feed it a bad URL, and a failure would be hard to trace to the downloader. So I build the actor the same way the factory does. I resolve IInstallationActorFactory from DependencyResolver.For(Sys), pass it to FileDownloadActor.CreateProps, and send two DownloadRequests to that one actor. The first uses a relative path, which makes the Uri constructor throw. The test expects a DownloadFailure with DownloadErrorCode.CONNECTION_FAILURE. The second uses _baseUrl with ServeComponent(signatureValid: true) serving the zip. It expects DownloadCompleted and the zip file in the downloads folder under Root.

Each request gets its own Guid, and I match with FishForMessage on that Guid. That way unrelated messages reaching the test actor cannot satisfy or break the wait. Both waits use the existing Wait timeout. DownloadRequest needs the Messages.Commands namespace imported. The assertion on the file path pins that the second request really ran to completion, not just that some message came back.